When an airport map loads with shapefile data, the background shapes land in the map's shape list some time after `GetMapDefine` has returned. Callers see an incomplete map and have to sleep or poll before reading `ListShapes`. The shapes should already be in the list when the call returns, and failures while fetching them should reach the caller.

Today `GetShpConfigs` is `async void`. It awaits a `Task.Run` that fetches the server-side shapefile styling, and only then adds the shapes to `mapDefine.ListShapes`. The caller in the directory-loading path cannot await it, so `AppendMapDefine` and `GetMapDefine` can return before the shapes arrive. An exception thrown outside the per-file try block also never reaches the caller. The tests work around this by polling with `Thread.Sleep` and catching `InvalidOperationException` from enumerating a list that is still being changed. The example program sleeps for a second.

I could make the whole chain async, but every caller of `GetMapDefine` would then have to change. Instead I will make `GetShpConfigs` synchronous and block on `.Result` of the `Task.Run`. Because the work runs on the thread pool, blocking here probably avoids a sync-context deadlock, though what `GetData` does inside still needs a look. One cost is that a failure in the fetch now surfaces as an `AggregateException`. I will drop the stale comment, the polling and its catch, and the example's sleep. The test should read the shapes immediately and check that the three background shapes are the first entries of `ListShapes`.